On the payments screen, choosing "Fechamento" for a period that is already closed is accepted as if it were open. The user sees "Recebemos a solicitação…", and the commissions may be processed a second time. The user should instead get a single clear message naming the period, such as "O período 01/10 a 31/10/2026 já está fechado." The award-reversal action (estornar premiações) also needs to refuse to run when no period is selected, with the same warning the close action gives. The shared test scenario changes along with this, so the existing expectations need to be brought in line.

Right now the close test covers three cases, all through FechamentoBarButton: no period selected, December, and October. December is open, and October is set up as closed in the fixture. The October case only expects the message to contain "Recebemos a solicitação". That means the presenter checks that something is marked and then accepts the request, without looking at whether the marked period is already closed. This is the bug. The test name suggests "open and marked", but only "marked" is actually enforced.

I want the check to run on each selected period before the request is sent. If any selected period is closed, the action should be rejected with a message built from that period's date range, "01/10 a 31/10/2026", and nothing should be queued. The reversal action on EstornarPremiacoesBarButton goes through the same period picker, so it should reuse the empty-selection guard instead of getting its own copy. For that reason I make the button a parameter of the existing theory rather than writing a separate test. I also rename the test to SoPeriodoMarcadoEAbertoPodeSerFechado so the name states both conditions. When several periods are selected and some are closed, the action should probably stop on the first closed one. The test keeps asserting Assert.Single on Robo.Mensagens, so each case must produce exactly one message.

The tests need to pin the exact closed-period wording, the unchanged December acceptance text, and the no-selection text for both buttons. The fixture data shifts elsewhere too: a commission value changes from 2.4 to 2.5, GERENTE's October bonus goes to 0, and the "No" case of the application-confirmation test now expects 2 remaining. With the new data, the CSV export here should have 9 lines instead of 10. The header check and the Bruno Lima R$ 525,00 row stay as they are. The remaining fixture changes still need a look.